The points-event live config carries drops, ancient drops and boost drops, but it does not carry the leaderboard reward tiers. Because of that, the client cannot show players what each leaderboard placement pays out. The server should be able to send those tiers, best first, as part of the points event, so the event UI can list them next to the other event data.

Today PointsEvent reads and writes keys up to 25 (drops, ancientAdditionalDrops, boostAdditionalDrops), and any unknown key goes to _input.Skip(). So if the server sends tier data under a new key, it is silently dropped. I am adding a rewards array of LeaderboardEventReward under key 26, the next free slot. I initialize it to an empty array, the way the other arrays are, so callers never see null when the field is absent. The write side follows the neighbouring pattern and only checks for null, unlike the new RespLeaderboardEventRewardData response, which also skips empty arrays. I keep to the local convention in this class. The type LeaderboardEventReward probably lives in com.torvinex.wolf.config, which the response class imports; I still need to check that this file can resolve it.

A separate response, leaderboardEventRewards at key 36, carries the same tiers for on-demand fetches, so both paths should agree on ordering, best first. A test should round-trip a PointsEvent with several tiers and check that order and contents are preserved. It should also check that an old payload without key 26 deserializes to an empty rewards array, and that unknown keys are still skipped.